On the club's recommended-bookmarks page, the breadcrumb prints the club name straight into the HTML. A name containing characters like < or & becomes markup or breaks the breadcrumb instead of appearing as text. The club name should display literally, as the tag name already does.

Bind builds breadCrumbString with string.Format. It places CurrentClub.ClubName as-is between the anchor tags and appends the tag name later in encoded form. The existing comment even notes this mismatch. The two anchors themselves must stay real markup, so I can't encode the whole breadcrumb string. The right spot is the single argument: wrap ClubName in HttpUtility.HtmlEncode where it is passed to the format. I'll also reword the comment so it says both names are encoded. The hrefs come from ClubUrls built on DomainName. I'm leaving those alone, though it probably deserves a look whether domain names are restricted enough to be placed in an attribute unencoded.

The same fix is going into the related bookmark controls, and Header.AddTitle now HTML-encodes whatever title it receives. So I must not pre-encode pageTitle here, or it would be encoded twice. A test should use a club name like "<b>A&B" and check three things: the breadcrumb shows that name as literal text, both links still render as links, and the tag name appended when TagID > 0 is encoded exactly once.